Form handlers compare incoming events against a SwiftEvent vocabulary that does not match what the client sends, so scans, button presses and row actions land in the wrong branches or in none. Each file also uses its own names for one action: scanning is PreviewBarCode, BarCode, QrCode or InitDMX depending on the file. All handlers should react to the unified event names consistently.

In this form, the Custom button on the items tab prints labels, but only when wmsPolozky has at least one row. A DoubleClick on the plan browse starts processing the returned planIds, if any. PreviewBarCode handles a scan against the selected FormTabPage, and Button dispatches on objectId. Every one of these switches keys on an old event name. The event set is being reduced to a small common vocabulary: code_scanned, button_clicked, input_changed, row_selected, row_customed, browse_new and form_closed.

The mapping here is ButtonCustom to row_customed, DoubleClick to row_selected, PreviewBarCode to code_scanned and Button to button_clicked. The branch bodies stay as they are. I considered keeping aliases for the old names, but that would keep the same divergence alive. Every form still needs checking for any remaining old name, because the build fails on any name the enum no longer has. Tests should confirm that a scan reaches the tab handler, that row_customed prints only when wmsPolozky.Count > 0, and that row_selected with empty planIds does nothing.